The client view code in K_BH_CLIENT.View no longer builds against the current shared libraries. It still points at the versioned FN/RC collection namespaces (Revision2_0_1), mixes two different UdtBukenInf types, and declares helper methods that clash or depend on service classes the project no longer uses. Callers in the other parts of the view already expect the unversioned types and a TELMETIA UdtBukenInf. I want this file brought in line so the whole view compiles again. Fetching FN collection data for a property and the spread grid's double-click behaviour must keep working as before.

Right now this file imports a long list of namespaces: ExcelCreator.Xlsx, several Constant namespaces, RALVELOR trigger namespaces, SYMETEC_CLIENT_DAL.Service, and the ZENRARIA DObject and WebService namespaces. ReadCollectionBukenRecordsAsync takes a SOLREMEX UdtBukenInf and hands it straight to WsBukenOperationInf.TaishoBukenInf. It returns JALNOLIO's FN.Revision2_0_1.WsFNCollection and reads the response status through TELMETIA's ServiceStatusConstant. Near the end there are two methods: getSyukeiBuiCdMst, which goes through WsCommonGet, and GetCopyData, which calls WsBukenInfoDac.Export twice and throws away the first result.

The other parts of this partial view class have already moved on. Their aliases map WsFNCollection and WsRCCollection to the unversioned FN and RC namespaces, and UdtBukenInf to TELMETIA.DataObject.UserDataType.UdtBukenInf. getFNCollectionData now calls this.ReadCollectionBukenRecordsAsync with that TELMETIA type. The object initialiser sets BUKEN_NM_1, not BUKEN_NM. So this file is what breaks the build. Its signature and return type do not match what callers pass and expect, and the versioned namespaces it names are no longer in use. I also need to check getSyukeiBuiCdMst. Another part of the class drops its own copy, but still calls getSyukeiBuiCdMst. Whichever definition that call is meant to use has to be decided deliberately, and I can't just delete both and assume it resolves.

I'm not adding a conversion layer or overloads that keep both UdtBukenInf types. Instead I'll make the method take the TELMETIA type, because that is what every caller already uses. The request still needs a SOLREMEX shape, so I'll build a SOLREMEX UdtBukenKanri for TaishoBukenInf inline, copying BUKEN_NO and taking BUKEN_NM from BUKEN_NM_1. The status check will use SOLREMEX's ServiceStatusConstant, since the request is a SOLREMEX type. The return type becomes the unversioned WsFNCollection for both the signature and GetResponseObject. The loop that builds paramInf for recalculation will construct the TELMETIA type as well, so it matches the new parameter.

Only BUKEN_NO and the name are copied into the request. If the service on the other side relies on other fields that the old SOLREMEX UdtBukenInf carried, they will now be missing, so I should confirm what B010_BukenMenu.svc/ReadCollectionBukenRecords actually reads. A null BUKEN_NM_1 passes through as a null name, which seems acceptable. The NG path still returns null, and callers already have to handle that.

I'll delete getSyukeiBuiCdMst and GetCopyData from this file, along with the imports only they used. GetCopyData looks unused, and its duplicate Export call is wasteful anyway, but I'll search for callers before removing it. For the spread, the MouseDoubleClick subscription will point to bukenHikakuSpread_MouseDoubleClick instead of the generic spread_MouseDoubleClick. I need to check that a handler with that name and a matching signature exists in the class, and that it does what the old handler did for this grid.

A full build of the project is the main check, because most of these failures are compile errors. Beyond that, a test should confirm three things. First, ReadCollectionBukenRecordsAsync sends a request whose TaishoBukenInf carries the given BUKEN_NO and BUKEN_NM_1. Second, it returns null when the response status parses to NG. Third, it otherwise deserialises to the unversioned WsFNCollection. A quick manual check that double-clicking the comparison spread still opens the expected detail would cover the handler change.